The live sensor reader deals with GPU temperatures and drive temperatures through two copies of the same steps. Each copy lists every sensor as a temperature reading and then reports the hottest one as the summary metric. The two copies have already drifted apart: each has its own version of the comment about why the hottest sensor is used. I want this behaviour kept in one place so that any future temperature group behaves the same way. The output for GPUs and drives must stay exactly as it is today.

At present, `LiveSensorReader` filters the GPU sensors down to those whose `Type` is "Temperature". It adds each one to `temperatures` as a `TemperatureReading` built from `Hardware`, `Name` and `Value`. If the filtered list has any entries, it adds a "gpu-temperature" metric holding the largest `Value`. Drives go through the same steps. Their filter also drops sensors for which `SystemInfoService.IsTemperatureLimit(Category, Name)` returns true, and the metric key is "drive-temperature". Only the filter and the key differ. The reason for using the maximum is written out only once, and the GPU copy only points back to the drive copy.

I plan to add a local function inside the method, next to the `metrics` and `temperatures` lists. It takes a metric key and a list of sensor values. A local function can add to both lists directly, so there is no need to pass them in or return anything. A private method, or a helper that takes a predicate, would mean passing both lists around. It would also hide the filters, and those are the only part that really differs between the two cases. So each caller keeps its own `Where` filter and passes a materialised list. That keeps the `Count > 0` guard cheap and stops the sequence from being enumerated more than once. The explanation for using the maximum moves onto the helper, so it only needs saying once.

The CPU zones path is different. It builds its metric from `zones` and `Celsius`, not from sensor values, so I am leaving it alone. The order of additions has to stay the same. The GPU metric and readings must still come before the energy read and the drive refresh, and the drive entries must come after them. The empty case must still produce no metric at all, rather than a zero or an exception from `Max`. A test should check a few things. With no GPU or drive temperatures, neither key appears. With several drives, the metric equals the hottest one and every drive is listed. Temperature-limit sensors are left out of both the listing and the maximum. The GPU readings appear in the same order as before.